Three settings do not come back right. When I pick a barge shape in the towing-tug dialog, the steps and the next start should show that shape file by its full path. Instead the barge seems to end up with only the bare file name, and on restart the shape can be reported as missing. Opening Display Options and pressing OK without touching anything changes a medium tug, anchor or runline width. And a display line whose file was deleted should not be restored at the next start. Settings must survive a restart unchanged.

In FrmTowingTug, when the dialog copies the first boat back onto Barge1, it sets Shape.LongName from shape.name. It does this in both the normal path and the Catch branch. It takes PathName from shape.longname, so the barge holds a short name where the full path belongs. That name is probably what gets saved and looked up at the next start, which would explain the shape landing in MissingShape. The fix is to read shape.longname in both places. The Catch branch must change too, or a failure there brings the short name straight back. In FrmLinesOptions, the Load handler checks each width against CstLarge to tick the second radio button. So a medium width falls through to the third button, and OK then saves whatever that button stands for. The second button should match CstMedium.

I'll extend the existing tug test. After deleting a tug, it switches to the first tab and presses BtnChooseBargeShape. It passes FileName so the file dialog is answered with a known shape. The test asserts that every entry in StepList carries FileName as Shape.LongName. It then restarts with StartProgram(True) and checks that Barge.Shape.LongName is still FileName and that MissingShape does not contain it. Checking only the live barge would not catch per-step copies or what survives a reload.

For the widths, I won't rely on whatever earlier tests left in the registry. The options test first clears the registry, sets "Tug line width" to CstMedium, then starts the program. After OK with the width buttons untouched, TugLineWidth must still be CstMedium, and the existing MLB size checks stay. For display lines, I add a restart after the last line is removed, which must leave the list empty. Then I add a line through MnuAddDisplay, delete its file, restart, and expect no display lines. Whether the loader already skips missing files needs a look. The test pins the wanted outcome either way.